The ellipsoidal spoke code in the wheel connector has two inner-radius variants, but the plain one is called "Normal" and the comments describe the other only as "non-Normal". Neither name says what the spoke looks like, which makes the guide line and filler plane code hard to follow and easy to get wrong. The variants should be named and described by their shape, C-shaped and S-shaped, with the same geometry as today. The plugin files also carry `using TFlex.Model.Model2D` directives (and some other `TFlex.Model` ones) that are no longer needed, and these should be cleaned out.

In the ellipsoidal spoke builder, `CreateInnerSpokeGuideLine`, `CreateOuterSpokeGuideLine`, `CreateSpokeInnerFillerPlane1` and `CreateSpokeInnerFillerPlane2` each branch on `EllipseSpokeInnerRadiusType == EllipseSpokeInnerRadiusType.Normal`. The other branch adds the extra points `point33` and `point8Ainner` near the hub. On the inner guide line this moves the rounding indices from 1, 4 and 6 to 1, 3, 6 and 8, and on the filler planes from 1 and 4 to 1, 3 and 6, and it uses the Y offsets from the calculation. On the inner guide line, the first bend of that branch uses `InnerDiameter / 2 + SpokeEllipseInnerLenght_sEIL / 2`. On the outer side lines it uses `InnerDiameter / 2`. Geometrically the first variant gives a C-shaped spoke and the second an S-shaped one. The code calls the first "Normal" and the comments call the second only "non-Normal".

The cause is just naming. "Normal" suggests a default and says nothing about the shape, and "non-Normal" is worse. I want to rename the enum member to `CShaped` and describe the other branch as S-shaped in every comment that now says non-Normal. That covers the explanation of the shifted rounding indices, the note on the hub-circle radius for the first bend, and the note that offsets keep their own sign, so the two sides are not mirror images. I considered only rewording the comments and keeping `Normal`. But the condition is the main place a reader learns which branch is which, so the identifier itself has to carry the shape.

Only the name changes. Each condition still picks the same branch it picks today, so both spoke types must produce the same guide lines, filler planes and roundings as before. I will not touch the point lists or the rounding formulas. The `Normalization` sign logic in `CreateOuterSpokeGuideLine` also stays as it is.

The risky part is everything outside this file. The enum declaration has to change, and so does every other reference to `Normal`: the dialog or properties code that offers the choice, any defaults, and any resource strings. The compiler will catch the code references. A stored value is a different matter. If the enum is serialized by name, for example through the `XmlSerialization` used elsewhere in the plugin, then documents saved with `Normal` would probably no longer load. That still needs a look. If it is a real concern, I either keep the underlying value stable or add a mapping for the old name. I also have to check that the enum member I leave for the S-shaped type has a name that matches the new comments.

The second part is housekeeping across the plugin. Many files import `TFlex.Model.Model2D`, and some also import `TFlex.Model`, `TFlex.Model.Model3D`, `TFlex.Drawing` or `TFlex.Gears.Objects`, without using them. In this file only `TFlex.Model.Model2D` goes. `TFlex.Model.Model3D` stays, because the route and pipe path types come from there. For every file I trust the compiler rather than guessing. A directive is removed only when the build stays clean without it. Where a file still uses a namespace, such as `TFlex.Model.Model3D.Geometry` or the static `BooleanOperation` import, that directive stays.

For tests, the build must succeed with no new warnings. Beyond that, a test should build an ellipsoidal spoke wheel of each type and check that the geometry is unchanged. For the C-shaped type, the roundings should sit at indices 1, 4 and 6. For the S-shaped type, they should sit at 1, 3, 6 and 8, and the first inner bend radius should be 60 for InnerDiameter 100 and sEIL 20. If loading of older saved documents matters, a round-trip of a stored wheel of each type should pin that down too.